After a new character is acquired, it can stay listed as still missing, while some other missing character may be dropped from that list instead. The lack list should lose exactly the entries that stand for the character just acquired. That way the missing-characters view and any later picks from it stay correct.

The method saves the new character count, marks `CharacterID` plus the ID as owned in PlayerPrefs, and adds the character to `KnapsackList`. It then walks `LackCharacter` backwards and removes every entry equal to `newCharacter.ID`. But `LackCharacter` does not hold IDs. It holds positions into `GameCharacterList`, so the test compares an index with an ID. That is only right when the two happen to match. Otherwise the acquired character stays "lacking" and an unrelated one may be removed.

I will keep the backwards loop and `RemoveAt`, because they already avoid skipping entries after a shift. I will change only the comparison, so it looks up `GameCharacterList[LackCharacter[i]].ID`. I will not convert `LackCharacter` to store IDs. Other code probably indexes `GameCharacterList` through it, and I still need to check where it is filled. A test should use a list where index and ID differ and confirm that only the matching entry goes.